The cell and header templates in the ProTrade grid code refer to `Layout.PaddingProperty` unqualified, and inside `namespace ProTrade` that name no longer reliably means the Xamarin.Forms Layout. The builds should compile again, with cells keeping their theme-driven "CellPaddingRow" padding.

Every header and row cell builds a StackLayout and binds its padding with SetDynamicResource on `Layout.PaddingProperty` and its background on `VisualElement.BackgroundColorProperty`, using the "EntryBG" key for headers and "Accent" for rows. The code sits in `namespace ProTrade`, so the bare `Layout` is looked up in the enclosing namespace before any using directives. Probably something named Layout now exists on the ProTrade side, so the identifier is ambiguous or binds to the wrong type, and the padding binding no longer compiles. `VisualElement` has no such clash, so it can stay as it is.

I will write `Xamarin.Forms.Layout.PaddingProperty` in full at each call. That fix is small and local, and it does not depend on where using directives sit. Renaming whatever else is called Layout would reach further than needed. A using alias would have to be added to every file and is easy to get wrong. The same pattern appears in many sibling template files, so all of them need the same edit. A build is the main check. After it, a quick check that cells still pick up "CellPaddingRow" and restyle when the theme changes would confirm the binding points at the real Xamarin.Forms property.